The score label starts out reading "Score:0". The first time the player answers correctly, the prefix disappears and the label shows only the number, such as "5". The label should keep the "Score:" prefix every time the score changes, so players always see what the number means.

In Scoremanager.UpdateScpre, score goes up by 5 and then ScoreText.text is set to score.ToString(). That replaces the whole label with the bare number and drops the "Score:" prefix the label had at the start. The fix is to write "Score:" followed by the score in that assignment, which matches the starting format the test already checks ("Score:0"). I would rather change the one place that writes the text than have each caller add the prefix. Other code that writes this label, such as Scoringscript, probably needs a look to make sure it uses the same format.

The scene test currently expects "5" after one EasyCorrecr answer and "10" on a freshly added Scoringscript label after one frame. Both expectations need to become "Score:5" and "Score:10". The test should pin the full label string, not just the number, so the prefix cannot go missing again unnoticed.